When a clerk picks a unit in the "set up existing contract" window, the unit is put on hold, but that hold is never released. If the clerk switches to a different unit, every unit picked along the way stays held. If the clerk closes the window without saving, the held unit stays held too. Those units then look unavailable to everyone else. Only the unit currently chosen should be held, and closing without saving should free it.

Today, when a unit is chosen, the window calls App.estClient.HoldAndReleaseUnits(currSpace.UnitId, Guid.Empty, ...). The second argument is the unit to release, and it is always empty, so nothing is ever released. Each new pick adds another hold, and the window keeps no record of which unit it holds. Because of that, the cleanup code that runs on close can't undo anything either.

I'll keep the held unit in a field, _heldUnitId. When the selection changes to a different unit, one call holds the new unit and releases the old one, since the method already takes both ids. If the same unit is selected again, I skip the call, which avoids a pointless round trip. When contract creation succeeds, I clear the field, because the saved contract now owns the unit and closing must not free it. The clear comes right after the error check returns, so a failed save still releases the hold on close. In the existing teardown, next to where the worker is disposed, I release any unit still held. That call is wrapped in a try/catch that logs the error, so a network fault can't stop the rest of the cleanup.

Tests should check that switching units releases the previous one, and that reselecting the same unit makes no call. They should check that closing without saving releases the hold, while closing after a successful save does not. Finally, a failed save followed by close should release the hold.